On the floor plan screen, each UI refresh stacks another tap handler and another long-tap handler on the floor plan view. After a few refreshes, one tap or long tap on a table fires the item action or the long-tap action several times. Each gesture should fire its action exactly once, however often the screen refreshes. The search bar also runs its search command without the typed text, so the view model never gets the query.

RefreshUi builds a new TapGestureRecognizer bound to _viewModel.ItemTappedCommand on every call and adds it to FloorplanView.GestureRecognizers without removing anything. It also subscribes Floorplan_LongTap to FloorplanView.OnLongTap every time. The comments in that spot already say so. After N refreshes, a tap runs ItemTappedCommand N times and a long tap calls Floorplan_LongTap N times.

One option is to add the recognizer once, in the constructor. But RefreshUi builds it fresh on each call, probably so it picks up the current view model state, and I'd rather not move that logic. So I'll keep a _tapGestureRecognizer field: remove the previous recognizer if there is one, store the new one, then add it. That leaves exactly one of ours on the view and doesn't touch any other recognizers FloorplanView has. For the event, unsubscribing Floorplan_LongTap with -= right before the += is the usual idiom. It does nothing on the first call and keeps the subscription count at one. I'll rewrite both comments to match.

The search bar is a separate problem. SearchCommand is bound, but SearchCommandParameter isn't, so the command gets null. I'll bind SearchCommandParameterProperty to the bar's own Text using source: searchBar. SearchCommand probably already expects the query string, but I should check its signature. A test should call RefreshUi several times and then check that FloorplanView has one of our tap recognizers and that one simulated long tap calls Floorplan_LongTap once. It should also check that submitting a search passes the current text to SearchCommand.